The paging search in this data-access class is very hard to read and review. Every field of the query model, every string comparison, every concatenation and every result-table lookup goes through an opaque holder accessor with an unclear name. So nobody can tell at a glance which model property drives which filter or which bound parameter. The same pattern runs through the neighbouring search classes. The goal is that each step reads as what it is: the model properties by name, plain comparisons and concatenation, and direct table access. The generated SQL, the bound parameters, the returned rows and Total must stay exactly as they are.

Right now the method builds two clause fragments, driverContent and flatbedContent, plus judgeStr, and formats them into a template from StringResources. It then binds a fixed array of SqlParameters and runs one query that returns several tables. Every step is indirect. Field reads go through calls like Holders.ExposedHolder051.Get(data) or Holders.Osprey.Get(data). String equality goes through StringEqualityChecker.Matches and emptiness through Sentinel0052.IsNullOrEmpty. Appending is SingletonHolder0746.Join and the parameter array comes from SqlParameterArrayFactory. Picking a table is InstanceHolder1158.Convert(Sentinel90.Transform(resultSet), index). A reviewer cannot see which property ends up in which parameter without chasing each holder.

I want each of these calls replaced by what it stands for. Field reads become the named properties: DispatchBillType, DispatchGraspBeginDate, BillDate_Begin, BillDate_End, DispatchDate_End, DispathState, DistributionState, OverdueState, OverdueDay, BtypeID, EtypeID, KtypeID, DispatchUserID, BillCode, Page and PageSize. Join becomes the + operator and Matches becomes ==. The emptiness check becomes string.IsNullOrEmpty, the array becomes new SqlParameter[...], and table access becomes resultSet.Tables[index]. The execute call now reads as creating the helper and calling Query on it. For the row count, dt.Rows goes straight into the existing Scale call. I keep IntConstants and StringResources lookups exactly as they are. They carry the real values: indices, branch constants and SQL fragments. Inlining those would be a separate and much riskier change. The same goes for the SingletonHolder29 and WhereClauseBuilder helpers, SelfHolder020.Format and InstanceHolder0927.Create, which do real work.

The mapping of each accessor to a property is the part that needs care. Several accessors feed two places: the filter condition and the bound parameter. Each must map to one property, so the clause and its value stay in sync. I have to confirm every mapping against what the accessor actually returns. One case deserves a careful look. The Osprey accessor maps to BillDate_Begin, which also stands in for SingletonHolder1355. So the second two-field condition and its suffixed parameter both read BillDate_Begin, paired with DispatchDate_End. The neighbouring files make the same pairing, but it still needs checking.

Semantics are where an inline rewrite can drift. C# string == is ordinal and null-safe, so Matches must have had the same meaning, probably an ordinal equality. Otherwise the three-way fold on DispatchBillType changes for odd casing or null. Plain + treats null as empty, so a null BillCode still yields the wrapper string twice. I should check that the old Join and the three-argument Format behaved the same with null, and that the old Format did no more than concatenate. The paging offset (Page minus a constant, times PageSize) must still use the same PageSize as the value passed alone. Otherwise pages overlap or skip rows.

The same pattern appears in the sibling search classes. They use the same accessor names, such as SingletonHolder91, Sentinel067, InstanceHolder1232 and SingletonHolder0746. Those should be converted in the same pass with the same mapping so the files do not disagree. Where an accessor has a different name in another file, like BillCategoryReader or ApprovalFlagReader, I have to check what it reads. It probably matches OverdueState and OverdueDay. Once nothing uses the holder accessors, they are probably candidates for removal, but other callers need a look first.

A test should fix a set of inputs, including null and empty strings and each DispatchBillType branch. For each, it should assert that the formatted searchSql text and every parameter name and value match the current behaviour. It should also check that Total comes from the table at the count index and that the returned table is the one at the row index.